Search runs each phase for a fixed four polls spaced 1300 ms apart, and that schedule is hard-coded in two headless engines. It should be tunable from one shared place, so the engines stay consistent and the timing can change without editing both loops.

Today the search poll loop in this headless engine calls SearchSupport.Collect, bumps polls, and moves to the next phase once polls reaches 4. Otherwise it schedules itself again with Task.Delay(1300) through _invoke. The HeadlessEngine in the other file has the same loop with the same literals, marshalled through _pump instead. Duplicated magic numbers drift apart: anyone tuning search latency or result coverage has to find and edit both, and can easily miss one.

Since SearchSupport already owns collection, I'm putting the count and interval there as SearchSupport.Polls and SearchSupport.PollMs and reading them from both loops. Per-engine parameters would keep the duplication. The phase-advance logic and the result shape stay as they are here. If Polls drops to 1 or below, each phase gets exactly one collect. A test should check that the shared values give the same number of Collect calls per phase in both engines.